The service adapter classes, CertificatekbServiceAdapter among them, are each declared as an ordinary class in several separate source files. The compiler rejects this as duplicate type definitions. All the pieces of each adapter should compile together into one class, so the transforms can stay split across files by area.

Several files declare CertificatekbServiceAdapter as a plain public class deriving from ServiceAdapterBase in the Fenlalio.CommonLibrary.Services.Implementation.Certificatekb namespace. This one holds the create, get-by-user-code and CUD transforms, and other files hold enums and list transforms. Without the partial modifier, C# treats each declaration as a separate definition of the same type, and that is an error. The same happens with CommonServiceAdapter, GlobalsearchServiceAdapter, LoggingServiceAdapter, CoreServiceAdapter, BatchinputServiceAdapter and others. I could merge each adapter into one large file, but the existing split by area reads well, so marking every declaration partial is the smaller change.

Every declaration of a given class must carry partial, or the build still fails. That means the change touches all of the adapter files together. Base-class lists must agree across parts. VortalreceiverServiceAdapter names the base as CommonLibrary.SOA.ServiceAdapterBase; that probably resolves to the same type, but it is worth checking. I also need to look for static Transform overloads in different parts that now collide. The key test is simply that the project builds and that existing callers still resolve each Transform.